The list grids across the accounting and other forms do not search the same way. Some columns are set to a default filter, some to none, some to plain text. The grids also combine criteria in different ways, and some settings look like leftovers that no longer mean anything clear. A user typing into the search of one list gets matches that another list would not give. Every searchable list column should match when the typed text appears anywhere in the cell. Multiple criteria should all have to hold. The letter title box should accept ordinary text.

Right now this control's designer setup gives the grid `dgvList` a `ReturnSearchTypeColumn` of `SearchTypeColumn.DataGridView`. Its columns `clmnCode`, `clmnName`, `clmnTitleLetter` and `clmnDateExpire` all carry `FilterTypeColumn.Default` as their `SearchColumnType`. The title box `txtTittle` uses `TextType.Standard`. Sibling forms are just as mixed. One Ixledor form uses `SearchTypeColumn.Es` with `FilterTypeColumn.Text` columns. Two Offical lookup forms use `Less` and `None`. A ControlForm grid uses `None` with `Text` columns. The same kind of list therefore filters differently depending on which screen it sits on.

The cause is configuration drift, not logic. Each form picked whichever enum member looked right when it was built. Names like `DataGridView`, `Es` or `Less` are unclear as a way of joining several column criteria. I want one behaviour everywhere: a row matches when all active column filters match, and a text filter matches on a substring. In the existing enums that is `SearchTypeColumn.And` and `FilterTypeColumn.InText`. For the title box, `TextType.Text` says plainly that free text is expected. I still need to check whether `Standard`, and the older search members, remain valid members of the GeneralFRM.FennotroControl enums at all. If they were dropped, these forms probably would not compile without this edit anyway.

I could add a special case inside the grid control so that "Default" or "None" behave like "in text". I would rather not. That hides the real setting from anyone reading the designer code, and it changes behaviour for every grid, including ones that may want exact or numeric matching. Setting the values explicitly in each form's designer initialisation keeps the choice visible and local. It is also what the designer itself would write if the property were changed in the properties window.

Some edge cases need care. `clmnDateExpire` holds dates, and an in-text match compares their display text, so a partial date string will match; that seems acceptable for a quick filter. `clmnCode` in the Offical lookup forms is `NotSortable`, which is unaffected. The ControlForm grid has a `ColumnRadif` of "clmnRadif". I should make sure that row-number column is not pulled into the search with a filter type it cannot handle. Other columns in this control, such as `clmnPriorityType`, probably need the same treatment so they do not stay on `Default`; I will check the rest of the file. The same sweep has to reach every other form that uses these grids, beyond the handful already in hand.

For testing, I would open each affected list and type a fragment from the middle of a code, a name and a letter title. Each should return the rows containing it. Entering criteria in two columns should return only rows satisfying both. The title box should accept arbitrary Persian and Latin text without rejecting or reformatting it.